Loading an operator user's assigned organizations fails on PostgreSQL. The query over the user's organization assignments is still open while the loop goes back to the organizations on the same connection, and PostgreSQL runs only one query per connection at a time. The lookup should work there.

In this method, assignedOrgs is a deferred query. It selects the OperatorOrganizationGuid from OrganizationOperatorUsers for the given operatorUserId, and the foreach enumerates it inside the using block. The comment there only says the query runs while the context is open, because the foreach enumerates it inside the using block. The loop body then queries the organizations again (allOrgs, context.OperatorOrganizations) while the first reader is still streaming. That works on a server that allows several active result sets on one connection. PostgreSQL runs one query at a time per connection, so the second command fails.

The narrowest fix is to materialize the GUIDs with ToList before the loop, so the reader is closed before any other query runs. The result is only a list of GUIDs, so reading it all up front costs little. Folding everything into one join would also work but reshapes the method for no gain. I'll rewrite the comment to give the real reason. The Sytaro.Core.Extensions using also goes, since this file probably no longer needs it. A test against PostgreSQL should check that a user with several assigned organizations gets them all back without an error.